After pausing and resuming, the hearts don't carry on the way they were moving. A resumed heart should continue with exactly its pre-pause velocity and spin, ending up where an unpaused heart would, even if pause fires more than once.

Today OnPauseGame saves rigidbody.velocity and angularVelocity every time it runs, even when the body is already kinematic. So a second pause message probably overwrites the good saved motion with whatever a frozen body reports. OnResume already unfreezes only a kinematic body. But it then calls AddForce and AddTorque with the saved vectors. That applies them as a force for a frame instead of setting the motion back, so the heart resumes with a different speed than it had. I add a matching guard at the top of OnPauseGame: return early if the body is already kinematic, so the motion is saved once per freeze.

In OnResume I assign velocity and angularVelocity directly. A ForceMode such as VelocityChange would also work, but plain assignment states the intent exactly.

The test should compare against an unpaused round. After a pause and resume, the hearts' kinds and positions after the remaining frames should equal those of a round that was never paused. Later frames should also keep every heart inside the screen bounds.